The documentifier mishandles some ordinary Lua addon code. In a locale block such as `if GetLocale() == "deDE" then … elseif GetLocale() == "enUS" then …`, the English string is lost or the wrong one is kept, and a later block for another locale can disturb definitions that follow it. A call argument that itself contains a nested call with commas, like `Get(b, c)`, is split into pieces. A Lua file that ends on a bracket or dash, such as a trailing `-- key bindings [`, stops the directory scan. The output should stay correct on all of these.

The locale parsing in StringDefinition follows `GetLocale()` conditions with a flag, okaySoWeFoundCorrectLA, and a nesting counter, inTheFunctionFor. When it meets a line for the wrong language it clears the flag but leaves the counter as it is. When it meets the right language it only increments the counter if the line is not an `elseif`. So when the English branch is the `elseif` of a block that opened with `deDE`, the counter probably never rises and the `end` handling drifts. That likely explains why F or the plain definition G after the blocks comes out wrong. My plan is to reset the counter when a wrong-language line is seen, and to let an `elseif` for the right language start the count when it is at zero. The existing test only uses enUS-first blocks, so I am widening it. It needs an enUS/deDE pair, a deDE/enUS pair, a lone frFR block that must not override F, and a top-level G that must still load.

In LuaHandler's argument splitter, a comma ends an argument no matter how deep the parenthesis counter `par` is. `Get(b)` in the current test hides this because it has no inner comma. Splitting only when `par == 1` keeps commas inside nested calls in place. Commas inside strings must still be ignored, so the test keeps `"x, (y)"` and changes the nested call to `Get(b, c)`.

The comment stripper checks `luaCode.Length > i` and then reads `luaCode[i+1]` for `[[`, `]]` and `--`. A file whose last character is `[`, `]` or `-` therefore indexes past the end. The guard should be `Length > i+1`. While I am in there, the scan for the opening parenthesis after a function name can also run off the end, so it needs a `pos+i < luaFile.Length` bound. The `LastIndexOf("function", pos, pos)` count looks one short as well, so I will make it `pos+1`. The directory test gets a Bindings.lua holding only `-- key bindings [`. The scan must finish and still return just `Register(e)`.

Separately, names and descriptions that contain `<`, `>` or `&` currently go into the XML and HTML unescaped. I will escape them in the XML path and HTML-encode the name in the HTML path. The feature test will then query `//Feature` and check a description with those characters. Definition files should also match their pattern regardless of case.